In the Player class, the building-tab highlight code names its local variables childbg, childbg1 through childbg7, and their matching _image versions. Nothing in those names says which building's selection marker each one holds. This makes the type-switch block hard to check: a reader has to count back to learn that, for example, childbg3 is carpentry and type 876 lights it. I want the locals in both the auction-house setup and the type-selection handler renamed after the buildings they refer to. Runtime behaviour must not change at all. The goal is only to make wrong pairings easy to spot.

Two places in Player look up the "p_selected" child of each building button and hide it. The first is the block that sets the auction house text. It covers b_farm, b_forge, b_tailors, b_carpentry, b_taverns, b_ceramics, b_alchemist and b_armory, then calls p_auction_house.SetActive(true). The second is inside the handler that stores original_type and calls End_Update(). That one hides the markers for farm through ceramics and then turns one back on based on the type code: 59, 874, 875, 876, 877 or 878. Alchemist there is already handled inline with Find("p_selected") and a type == 1200 check.

The problem is naming, not logic. The locals are childbg, childbg1 … childbg7, each with a childbg*_image twin. "bg" suggests a background, but the child is really the selection marker. The number suffix only matches the building through the order of the lines. When reading the if-chain, there is nothing to show that childbg4_image belongs to taverns except scrolling up. That is exactly where a swapped index would hide.

I will rename each pair after the building and what it is: farm_selected and farm_selected_image, forge_selected and forge_selected_image, and so on through armory_selected. I'll use the same names in both methods so the two blocks read alike. Each method declares its own locals, so reusing the names in both is fine. Nothing leaks between scopes. In the handler I also update every reference inside the type checks, so each branch now names its building directly.

The code also suggests a bigger cleanup. I could pull the repeated lookup into a helper, loop over an array of buttons, or write every branch in the one-line style the alchemist line uses. I'm holding back from that here. A pure rename has no behaviour risk and is easy to review. Turning it into a structural refactor would mix two kinds of change and make it harder to confirm nothing moved. The new names are a step toward that cleanup anyway, and I can do it later.

Edge cases are limited because nothing executes differently. The Find calls, GetComponent<Image>() calls, SetActive arguments and type constants stay exactly as they are. Any existing null-reference risk from a missing "p_selected" child also stays as it is. I need to check that no leftover childbg reference remains in either method, or the build breaks. I also need to check that the new names don't collide with fields or other locals in those scopes. The names are locals, so nothing outside these methods should depend on them, but a quick search for childbg across the class will confirm this.

For tests, the point is to lock in that behaviour is unchanged. After opening the auction house, every building's p_selected should be inactive. After calling the selection handler with each of 59, 874, 875, 876, 877 and 878, exactly the matching building's marker should be active and the other five in that set inactive. Alchemist should follow type == 1200. If a play-mode test can drive these UI objects, it should check that mapping for each code. Otherwise, a manual click-through of each tab will confirm it.